The offer modification date printed on the report comes from the wrong place. It casts the report's current row to the offer data source type and reads its Offerta property. The label should use the same row and offer reference as the surrounding code, so that the printed date matches the offer the row belongs to.

Right now the date label takes _reportUtils.OffertaReportChoosenDateTime first. If that is null, it casts rpt.Report.GetCurrentRow() to Structure.RptOffertaDataSource and reads Offerta.DataModifica. Failing that, it uses new DateTime(). The rest of this handler works through rigaDataSource, and its offer is reached via RifIdOfferta. The inline cast is a second way of getting at the row, and probably not a fitting one. Offerta on that type may not be the same reference as RifIdOfferta. Where the two differ, the label shows a date from the wrong object, or the default DateTime.

I'll keep the order of precedence as it is: chosen date, then the offer's DataModifica, then the default DateTime. Only the fallback source changes, to rigaDataSource.RifIdOfferta.DataModifica. I still need to check two things. rigaDataSource must be assigned before this point in the same scope. RifIdOfferta might be null, which would throw just as a null Offerta would have. A test should run with no chosen date and check that the printed date is the RifIdOfferta modification date. It should also confirm that a chosen date still takes precedence.